The persistence test for the Football Scoreboard Pro scoreboard only checks team 1's score, the first-run flag and the display screen bounds. It should also confirm that the period clock time and game possession survive a restart, so regressions in saving them are caught.

The test sets up state on a running scoreboard and then checks it after the scoreboard comes back. Today it sets Team1ScoreController to 7, sets the display screen bounds, and marks InteractiveOptions.FirstRunCompleted. It asserts only those three. So if the period time or the possession stopped being saved and restored, this test would still pass.

I'll extend the same setup and assertion blocks instead of writing a separate test. The restart scaffolding is already there, and one round trip can cover several values. In setup, I set the period clock through PeriodTimeController.SetTime to 12:34. I set possession through GamePossessionSet to Team2. After the restart I check PeriodTime.CurrentTime and GamePossession.Data. I pick values that are probably not the defaults, Team2 and an odd time, so a restore that silently resets to defaults still fails. Nothing outside this test should need to change.